Parsing a printer status reply that is shorter than expected crashes the caller with an IndexOutOfRangeException, even though short lines already end parsing quietly. A truncated reply should keep the fields it did read and not throw. Separately, an unknown state should report as unidentified instead of using the network-type wording.

Today the CWPrinterData constructor splits the reply, skips index 0 and reads positions 1 through 22 inside a try that only catches ArgumentOutOfRangeException. A short line handed to Substring ends parsing quietly. A reply with fewer than 23 lines instead hits a missing array index, and that IndexOutOfRangeException escapes to the caller. The two failures are the same problem, a truncated reply, but they behave differently. I'm adding a second empty catch for IndexOutOfRangeException so both stop parsing and keep whatever fields were already set. The doc comment has to describe that instead of the throw. I'll also drop the stray semicolon after the catch block. Other exceptions, such as a FormatException from a non-numeric value, should still propagate.

The same uneven handling appears in the sibling parsers (SR, SS, SM, the Imobile and Bematech status branches, the module-response one and others), so they get the same catch. In the state-text switch, the default branch currently returns "TIPO RED NO IDENTIFICADA." because it reuses the unknown-network text. It should return "NO IDENTIFICADO.", and the comment explaining the reuse goes away. Tests should check three things. A reply truncated partway keeps the earlier fields and does not throw. A full reply still parses unchanged. An unknown state code yields the new text.